When the cafe resets its drink state, the topping is cleared with the drink-type "None" value, not the topping value. This mixes two unrelated enumerations. The topping reset should use the topping type's own "none" value, so the saved topping stays consistent with how toppings are checked elsewhere.

Both reset paths in GrpCafe clear ApplicationController.drinkTopping. One is the full drink reset, which also clears drinkType1 and drinkType2. The other clears only the topping and moves m_GrpDrinkObj back to its position. Both assign Const.DrinkType.None. The value is then written to PlayerPrefs under DrinkTopping and saved. ItemDrink already reads the topping by comparing drinkTopping against Const.ToppingType.Cherry, and HintDrink probably does the same. So the reset should use the same type. Otherwise a reset topping is only right if DrinkType.None and ToppingType.None happen to share a value, and that is fragile.

The fix is to assign Const.ToppingType.None in both places. The drink-type fields keep DrinkType.None. PlayerPrefs.SetInt still receives drinkTopping, so ToppingType.None probably needs to convert to an int the same way the old value did. I need to confirm how those constants are declared. A test should check that after either reset, no topping model is shown and the stored DrinkTopping equals ToppingType.None.